In the Publish method, the two local variables holding the internal and external publishing services are named `broker` and `broker1`. Readers cannot tell which one is which without tracing back to the field. Give them names that say which broker each one holds, with no change in behavior.

The method looks up a subscriber for T on m_InternalBroker and then on m_ExternalBroker. Each result is cast to IPublishingService<T>, and Publish is called on it if it is non-null. The comment above the calls says internal subscribers get the object first, and that an exception there stops the external broker from being reached. Since that ordering matters, the names should make it plain which call is which. `broker1` reads like an accidental duplicate rather than the external side. Renaming the locals to internalBroker and externalBroker matches the field names and the comment.

I'm keeping this to a pure rename. I considered folding the calls into null-conditional invocations or a loop over both brokers, but that would make the review about more than naming and could blur the ordering the comment describes. The locals are scoped to this block, so nothing else needs to change. Existing tests for ordering and chaining should pass unchanged.